After the mushroom respawns and the player picks it up a second time, the player is marked dizzy but no longer drifts. Picking it up again should make the player drift just like the first time. The health pack should still cure it and steady the heading.

RandomMovement starts its RandomMove coroutine in Start. Unity calls Start only once per component, and deactivating a GameObject stops its MonoBehaviours' coroutines. So if dizziness works by toggling this component, which is probably the case, a second enable restarts nothing and the heading stays fixed. Starting the coroutine, and caching the CharacterController, in OnEnable fixes this. The cure disables the component, which does not by itself end the coroutine, so re-enabling could stack duplicate coroutines.

The test extends the existing respawn scenario. After the mushroom and coin are shown again, it moves the player to the mushroom at (2.5, 0, 10) and runs 100 frames. It then asserts Dizzy() and that eulerAngles.y has changed. Next it moves the player to the health pack at (0, 0, 14), steps one frame, records the heading, and runs 100 more frames. It asserts the player is not dizzy, the heading is unchanged, and EngineLoop.Errors is still empty.